Our battle tests cover copy stages only for the case where no attackers are left on the field. Nothing yet checks what happens when the defending city is destroyed: the stage should end, be recorded as a win for the copy mission, and report a nonzero destroy rate. I want a test for this outcome. The copy-entry setup (loading copy 1, starting the mission, making sure the hero's attribute and train rows exist) lives inline in the one existing test. It should be reusable by a second test without copying it. Tests should also not leak skill state into each other.

Right now the only copy-stage battle test does a lot of setup inline. It registers the Level_Copy scene root with GameLevel_Copy. It fills in any missing AttType rows for ids below HeroInfo.MaxAttributeNum and any missing Train rows for tids below HeroInfo.MaxTrainNum, since the copy's hero needs them. It then calls GameData.Copy.loadCopy(1) and mission.StartMission(), runs the engine so the scene switch happens, asserts the level is a GameLevel_Copy, and calls StartGame. I want a second test that goes through the same entry, so copying all of that would be the wrong move.

I'll move that sequence into a static helper that takes the GSCopyMission and returns the started GameLevel. The existing test then fetches GameData.Mission.CopyMission as before and calls the helper. Its own preamble stays untouched, including the network loop before the copy is entered. A helper is better than moving the code into the constructor. The constructor runs for every test, and most battle tests don't enter a copy, so they shouldn't pay for scene switching and table patching. Taking the mission as an argument keeps each caller's handle on it for the win and score assertions afterwards.

The new test enters the copy, then builds a city on the level's defender container with BaseInfo.Gen(BaseInfo.TYPE_CITY, 9, 1). It sets the city's HP to 0 and drives onBeHit, which should be the path that ends a copy stage when the city falls. Creating the city needs an AI row. I'll add one with id 40000900 and DefType AI_0040, derived from the 40000100 row through the existing AddRow helper. The city must not pick up default skills, because BaseInfo.GetDefaultSkill(0) reads a defaultSkill_0 column the AI table doesn't have yet. So I reset skills with Skill.reset(null, Skill.s_SkillConfig) before generating it. I also call ModelLoaded again after entering the copy. The scene switch probably reloads or invalidates model state, but that is something to confirm rather than assume.

Skill state is static, and one test can leave skills registered that break a later one. So the constructor should also reset skills, next to the existing Engine.Reset, the Mission.Now clearing and the MainProcedure.singleton clearing. Then every test starts from the same skill configuration whatever order xunit runs them in. The reset inside the new test stays anyway, because StartCopy may register skills while the hero loads.

Edge cases: destroy rate is computed from the city's damage, so HP exactly 0 should count as fully destroyed. I'll only assert it is positive, not a particular value, since the formula lives elsewhere. The city hits itself in onBeHit. That is enough to trigger the death path, and it avoids needing a real attacker, whose skills and animation would add flakiness. The table-patching loops only add rows that are missing, so running them a second time within one process is harmless.

The test should pin down three things after the killing hit: the level reports IsGameRunning false, mission.getWin() is true, and mission.getDestroyRate() is greater than zero. All three are checked synchronously right after onBeHit, with no extra engine ticks. If the end-of-game handling turns out to be deferred to a later frame, the test will show that and I'll add a short Engine.Run before the assertions.